Several view models and the locator are cluttered with explicit casts, such as a typed null passed to the base constructor and a cast to ViewModelBase before calling Initialize. The code should read plainly without these casts while behaving exactly as it does now.

ProgressViewModel's constructor passes a null explicitly cast to TimePunch.Metro.Wpf.EventAggregation.IEventAggregator to its base. That cast only matters if the base type has more than one constructor that a bare null could match. Otherwise it is noise, and it ties this file to a fully qualified TimePunch type next to the Prism aggregator that the class actually uses. AbortedViewModel has the same pattern, and the locator casts to ViewModelBase just to call Initialize. I plan to pass a plain null in both view models and call Initialize directly, which also lets the locator drop its using for TimePunch.Metro.Wpf.ViewModel.

The risk is overload ambiguity. A bare null only compiles if the base resolves to a single best constructor, so I still need to check the base class's constructors. Initialize likewise has to be reachable on the concrete types without the cast. Behaviour should not change: the base still receives null, and the constructor still stores the Prism aggregator and subscribes ProgressSetup to PercentageProgressMessage. A test should confirm that construction succeeds and that publishing a PercentageProgressMessage still reaches ProgressSetup.